When the composition of a test cell changes, the service asks the script data collector to re-export the info file of each affected execution. It sends that request before the new compositions are written in the still-open transaction. The collector reads the compositions in a transaction of its own, so the info file may show the old cell build number or the new one depending on timing. The re-export should always reflect what was committed, and there should be no re-export for a change that gets rolled back.

Inside `UpdateCompositionAsync` on `ExperimentScriptExecutionCrossDomainService`, the code loads the test cells of the relevant executions. It then awaits `TellAsync` with a `ReexportScriptExecutionInfoFile` message for those execution ids, and only after that loops over the test cells and writes the new compositions in the caller's transaction. The existing comment admits the problem: what the collector reads depends on when it handles the message relative to the commit. A collector that reads in its own transaction sees only committed data. So it either reads the old composition, or the new one if it happens to run late. If the caller rolls back, it has still re-exported, which is wasted work at best.

Moving the `TellAsync` call after the write loop doesn't help, because the transaction still isn't committed when the method returns. The caller decides when to commit. So the send has to hang off the transaction itself. I'll give `SharedTransaction` a small list of after-commit callbacks and an `AfterCommit(Func<Task>)` method. `Commit()` runs them only after `Transaction.Commit()` succeeds and the connection is disposed. A rollback or dispose without commit never runs them. If `Commit` throws, the existing flag logic already leaves the rollback path intact, and the work list is skipped too. The callbacks are started fire-and-forget, since `Commit` is synchronous and the tell is a message to an actor-like collector. The cost is that a faulted tell would go unobserved, which is acceptable for a best-effort re-export. The service then registers the tell through `transaction.AfterCommit` instead of awaiting it. I still need to check that the transaction type the service receives exposes `AfterCommit`, probably via `ISharedTransaction`, and that other implementations of that interface get the method.

For the test, I'll use a real Postgres database. I'll store a run through the existing `DataCollectorTests` helpers and build the service with only the repository, collector factory and test-cell factories supplied, leaving the rest null. A fake `IScriptDataCollector` handles the re-export message by opening its own read transaction and loading the test cell's `CellBuildNumber`. It exposes the result as a task, so the test can await it after committing. The test updates the composition to build number 2, commits, and asserts that the collector read 2. Before the fix, the fake's read starts in its own transaction while the update is still uncommitted, so it reads the old value.

A rollback variant, asserting that no tell happens, would also be worth pinning down if it is cheap to write.